Checking whether a minigame has earned stars is buried under a manual cast of the star record to an integer array, in both the init and triggerEvent checks. This makes the conditions hard to read. The checks should read directly off the star data and behave exactly as they do now.

Today, init destroys the object when either of two things holds. For MinigamesComplete other than 3, the stars entry at the absolute value of MinigamesComplete in the first row must be above zero. For MinigamesComplete equal to 3, container.levelReached must be above zero. triggerEvent plays the audio once when MinigamesComplete is 0, or when the entry at the absolute value of one less than MinigamesComplete is above zero. Both read the row through an explicit (int[]) cast on stars[0]. That cast only makes sense if stars hands back an untyped element. If stars[0] is already an int array, the cast is noise, and it also hides any type mismatch behind a runtime cast.

I drop the cast and index stars[0] directly. This keeps the same indices, the same Math.Abs calls and the same > 0 comparisons. It only compiles if container.stars has an element type that is indexable as an int array, so I still need to confirm that declaration. Other files get similar redundant-cast cleanup. There, I need to check that dropping float casts leaves no integer-only division where the operands aren't already floats. A test should pin down that a nonzero star entry still destroys the object and still enables the audio.